On the stage select screen, pressing Escape opens the quit confirmation through a separate quit-prompt UI. That dialog is being retired in favour of the general message box. The quit prompt should go through the shared message box as an OK/Cancel dialog, and repeated Escape presses must still not reopen it while it is showing.

Today StageSelect's update handler checks Input.GetKeyDown(KeyCode.Escape) and, when SingletonUiSystem<GuiAppQuit> isn't already open, opens that dialog. It passes the localized "TEXT_GuiMsgBox_Quit" string, App's gameObject as the receiver, "Quit" as the callback name, and an empty fourth argument. GuiTitle's Start is dropping its GuiAppQuit Close call and now closes only GuiMsgBox, so GuiAppQuit is on its way out. I'm pointing both the IsOpen guard and the Open call at SingletonUiSystem<GuiMsgBox>.

I keep the same text key, receiver and "Quit" callback so App's quit handling is unchanged. I add GuiMsgBox.eType.OK_CANCEL so the user can back out. The guard now asks whether any message box is open, not just the quit one. So Escape also won't open the quit prompt over some other message box, which seems acceptable. A check should confirm a second Escape while the box is up does nothing, Cancel just closes it, and OK still quits. Other places that open GuiAppQuit probably need the same switch.